In the reader service's characteristic setup, the local variables that hold the power-state and wake characteristic lookups are named after GATT rather than after what they contain. This makes the method harder to read next to its read/write counterparts. Rename them to describe their contents, with behaviour unchanged.

The setup method looks up the read and write characteristics, wraps the first of each in a GattCharacteristicFacade, and then queries GattDeviceServiceFacade.GetCharacteristics for AirPowerStateCharacteristic and AirWakeCharacteristic. If either lookup returns any entries, it assigns the first to PowerStateCharacteristic or WakeCharacteristic. The locals for those last two lookups are called powerStateGatt and wakeStateGatt. That doesn't match readCharacteristics and writeCharacteristics, and "wakeState" also misdescribes a wake characteristic.

I'm keeping this a pure rename: powerStateCharacteristics and wakeCharacteristics, matching the plural naming of the read/write results. The Count > 0 guards, the index-0 selection and the ConfigureAwait(false) calls stay exactly as they are. These are method-local names, so nothing outside the method can depend on them and no callers need updating. No new test is needed. Any existing tests that cover the optional power-state and wake characteristics, both present and absent, should pass unchanged.